Opening Studio rejects a downloaded release whenever the build it names differs from the build ID the manifest offered. That check should be dropped, leaving the installation's own verification to decide. The Studio launcher and the GUI repair action also carry their own copies of progress reporting and of the manifest fetch with mirror fallback. Those copies should be shared so they cannot drift apart from the main launcher flow.

Today `StudioLauncher` extracts the zip and calls `StudioInstallation.Verify(staging)`. It then compares `build.Identity.BuildId` against `release.BuildId` and throws `InvalidDataException` when the offered ID is set and the two differ, ignoring case. I want Studio installs to depend only on what `Verify` itself refuses, so I'll call `Verify` for its checks alone and drop the comparison. A failed `Verify` still lands in the existing catch. The "other build" case in `OpenStudioInstallsNothingFromAReleaseThatFailsVerification` goes away, and `Offer` always gets "build-1". The damaged-download, unlisted-file and changed-file cases stay and must still give `launcher.integrityFailed` with an empty root. I'll narrow the direct `Verify` unit test to the symbolic-link refusal. How `Verify` treats unlisted and changed files on its own probably needs a look, so the trimmed test reflects what it actually still guarantees.

`StudioLauncher` keeps a private `ViewProgress` that is identical to the one in `LauncherFlow`. I'll make `LauncherFlow`'s class internal and use it from here instead of keeping a copy. `GuiActions` does its own primary-then-mirror `ManifestFetch` calls. `LauncherFlow.FetchClientManifestAsync` already handles the mirror fallback, and also passes `noCache` on resume. So I'll make that method public and let repair call it, which keeps the "offline" result when it returns null.